The B738 approach autopilot test builds its connected approach state by hand: typing the route, clicking connect, stopping the sim timer and setting the flight phase. This duplicates setup the shared test UI helpers already provide. The test should reuse that setup so it is shorter and stays consistent with other tests.

Right now the test opens the form with Ui.MainWindow(), edits the aircraft profile, and only then connects. It types EGLL and EHAM and runs btnConnectToolStrip_Click. It disables the fltsimtimer Timer and writes "Approach" into txtFlightPhase before it sets the sim offsets. Ui.Connected("Approach") already exists in the test helpers and probably does the same work. I want to confirm it also stops the timer, because the test relies on the timer being off so it can drive the logic step by step. With the helper in place, the four inline lines go and the form is created already connected in the approach phase.

One edge case is ordering. The form is now connected before the aircraft profile editor opens, not after. I need to check that opening and saving the B738 profile while connected leaves the phase and timer state alone. If it holds, the existing assertions still pin down the behaviour: the missed-approach setup high up, autopilot disconnect below 500 ft, and autothrottle disconnect below 100 ft.